The prices shown on the bonding (kết duyên) screen are typed directly into the UI as literal numbers. These cover the one-sided breakup fee, the silver and jade rings, and the cozy and grand ceremonies in coins and in diamonds. If the server-side costs change, the buttons can quietly show a wrong price. The labels should always match the real configured costs.

Right now KetDuyenUI builds its buttons with L.F and fills in fixed values. These are 100000 for the one-sided breakup, 200000 coins for Nhẫn Bạc, 199 KC for Nhẫn Ngọc Uyên Ương, 300000 coins for Ấm Cúng, and 3000000 coins or 300 KC for Linh Đình. The same kind of magic numbers are being pulled out on the server side into KetDuyenConfig, which already holds things like Moc and HomNay. That covers the distance checks, the daily proposal limit, the breakup cooldown and the reply timeout. Whatever the server actually charges probably lives there too, or should. If the UI keeps its own copies, one side will drift the first time a price is tuned. So I'll have the UI read the same KetDuyenConfig values the server uses rather than adding a separate UI-side table.

The format strings stay as they are. {0:N0} still formats the coin amounts, and the KC labels keep plain {0}, so the constants need numeric types that format the same way. I still need to check that KetDuyenConfig defines PHI_CHIA_TAY_MOT_PHIA, GIA_NHAN_BAC_XU, GIA_NHAN_NGOC_KC, LE_AM_CUNG_XU, LE_LINH_DINH_XU and LE_LINH_DINH_KC, and that the server's charging code uses those same names. A test should check that each button label, once formatted, matches the amount the server deducts for that action.